The conditionals throughout this class are written with throwaway boolean locals named flag and flag2, each assigned on one line and tested once on the next. This happens in the model-loading path, the reload method, the index-buffer and point-buffer builders, and in native line cleanup and dispose. The pattern makes the code noisy and harder to review, and it hides what each branch actually checks. Please make these conditions read directly, without changing behaviour. That includes the overflow guards, the null checks on the native line, and the result returned when loading fails.

Right now almost every branch in this class goes through a temporary local. One example is `bool flag = this.orig == null; if (flag)`. Another is `bool flag = !this.Load(device); if (flag)`. Each of these locals is written once and read once, right away. Nothing else uses them. The overflow guards follow the same pattern, `bool flag = num <= 1073741823u` and `bool flag = count <= 1073741823`, and so do the loop entry checks `num3 < num` and `num2 < count`. The null check `ptr != null` before `Module1.DestroyMemoryLine` and `Module1.delete` works the same way, and so does the `disposing` test in dispose. The logic is correct. The indirection simply adds lines and makes a reader trace a name back to its expression.

The fix is to put each expression straight into its `if`. I keep each comparison exactly as written: the same operator, the same constant, the same negation. That way the 4-byte size guard still hands `Module1.gmu` the same size it does now, or uint.MaxValue, or -1 cast to uint, in the cases the comments describe. For `Load`, the direct form is `if (this.Load(d))` or `if (!this.Load(device))`. Each still calls `Load` exactly once, in the same place, so its side effects happen in the same order. It also stays after `isVisible = false` and `Clear()`. I could restructure further, for example by collapsing the `result` variable or turning the do-while loops into plain for loops. I'm leaving those alone. They change control flow in ways that are harder to check by eye, and this pass should stay purely mechanical.

Edge cases follow directly from keeping the expressions unchanged. A count at exactly 1073741823 still takes the multiply branch. A count of zero still skips the loop body. A null `lineNative` still skips destroy and delete. Because `Load` is called in the condition itself and not stored first, I check that nothing else in these methods reads the stored value. As far as I can tell, each flag is used only once.

Other files probably need the same cleanup, and I should look at them separately. A test should pin down that the reload method returns false when `Load` fails. It should also check that the index builders allocate the expected buffer for ordinary counts and still fill every entry, and that disposing twice, or disposing with a null native line, still runs without error.